The Unity wrapper no longer matches the updated USDK C# binding, whose voice-loading and background-sound queries now take extra arguments. The public `LoadVoice(name)` and `HasBackgroundSounds(voiceName)` calls should keep their current signatures and keep working, so callers need no changes.

Today the wrapper calls `CoreApi.LoadVoice(name)` and treats `Result.NoError` as success. It calls `CoreApi.HasBackgroundSounds(voiceName)` and returns null on any other result. The binding now wants more: `LoadVoice` takes two more arguments, and `HasBackgroundSounds` takes a `VoiceQuality`. `IAlrenia` still declares the one-argument forms, and I want to keep it that way. Threading a quality or the extra load arguments through the public interface would be a wider API change than the binding update calls for.

So I pass null for both extra `LoadVoice` arguments. I cast the first null to `string`, probably because `LoadVoice` has overloads that a bare null would make ambiguous. For `HasBackgroundSounds` I choose `VoiceQuality.HighQuality`. It still needs a check that this is the quality the wrapper's voices load at; otherwise the answer could describe a different variant.

Tests should pin down three things:
- `LoadVoice` on a mounted voice returns true.
- `LoadVoice` on an unknown name returns false.
- `HasBackgroundSounds` still returns null when the result is not `NoError`.